Callers need a page's effective rectangle: the crop box when it is in use and valid, otherwise the media box. Today each caller has to rebuild that logic from the page's raw fields, and the copies can drift. The rectangle should come from one place and respect an "ignore crop box" option.

The page class already holds the raw pieces. It has a `cropbox` array, a `UseCropBox` flag, the `boundingx0`/`boundingy0` origin, and `Width`/`Height`, which are probably already swapped for rotation. Nothing returns the effective box as one rectangle, so code that crops, renders or maps coordinates has to decide crop versus media by itself. I'll add an internal helper that takes an `ignoreCropBox` flag. It uses the crop box only when the flag is off, `UseCropBox` is true, and the array is non-null with exactly four entries. The crop box's width and height come from the corner differences. Otherwise it returns the bounding origin with `Width` and `Height`.

A null or malformed crop box should fall back quietly to the media box rather than throw. I also need to look over the call sites in other files and move them onto this helper. Tests should cover each branch: a valid crop box, the ignore flag forcing the media box, `UseCropBox` false, and a short or null crop array falling back.